If a library file on disk is unreadable when it is reloaded, for instance because another program is halfway through writing it, the library silently becomes empty. The next save then overwrites the file with an empty library and every stored puzzle is lost. A failed reload should keep the puzzles already in memory, so that saving afterwards does not wipe out the library.

Today the reload path calls xmlDoc.Load(strLibraryFile) directly on the live document. If that throws, for example on an empty or truncated file, the catch replaces xmlDoc with a fresh empty XmlDocument. Any Save that follows writes that empty document back, so a momentary half-written file turns into permanent data loss. The same loading code exists in both the SudokuPanel and SudokuImporter library classes, so I fix both. My approach is to load into a local XmlDocument and assign it to xmlDoc only when the load succeeds, and to leave the catch doing nothing but explain why. Loading in place is not enough, because a failed Load may already have cleared the existing document.

The test needs to pin down the real sequence. First insert a puzzle and confirm it reached disk. Then overwrite the file with empty content, call Reload, then Save, and assert the puzzle is still in the file. A truncated-XML case such as "<lvl" is worth covering in the other test suite as well.